The IPAT login structure is declared inside the frm_Ipat form, so the rest of the project can only use it as a member of that form. The login fields should live where other modules can use the type directly, by its plain name.

Today IpatLogin is a public structure nested in the frm_Ipat class, next to the Close button handler and the Load handler. The Load handler reads fields such as IPATGO_PARS from HKEY_CURRENT_USER\JraJvGetString into the text boxes. Because the structure is nested, any code outside the form that wants to hold InetID, UserNo, PassNo and ParsNo has to name it through the form, frm_Ipat.IpatLogin. That ties the data shape to a UI class for no good reason. IPAT helpers are probably gathering in shared modules like ModuleIpat, and they should be able to use it without that.

I'm moving the structure out of the class to file level, just after End Class, and keeping its four String fields exactly as they are. I could put it inside ModuleIpat next to StatInfo instead, but a top-level type changes less and stays easy to find from this form. One thing still needs a look: any existing references that spell out frm_Ipat.IpatLogin. They won't compile once the type moves and have to become plain IpatLogin. The Load handler itself doesn't change. A build of the whole project is the real check, and after it the form should still load the registry values as before.